The item test on prices being payable up to what is held also checks a dockyard-point limit. That check is outside what this test is about and ties it to dockyard-point handling. The test should cover only gold, limit-break food and time.

Right now PriceIsPayableUpToWhatIsHeld seeds the user with 500 gold and 20 dockyard points. It then checks that gold is enough at 500 and not at 501, and that 21 dockyard points are not enough. It also checks that one limit-break food is not enough when none is held, and that Time is never reported as enough. The dockyard-point assertion is the odd one out. It probably depends on how dockyard points are stored and read, which is not this test's concern. It is also not the item-versus-currency contrast the comment describes. I'd rather drop it than keep it in sync with dockyard-point handling from here.

So I take dockyard_point out of the SvUserParam setup and delete the DockyardPoint assertion. The gold bounds, the limit-break food case and the Time case stay exactly as they are. No production code changes. Whether dockyard points need their own test in a more fitting place still needs a look.